The versioning step and several helper libraries are full of noise that makes the code harder to read. Strings are converted to strings again, `Month`, `Day` and `Year` values that are already integers are cast to integers, and a few variables have misleading names. A byte array is called `vEncoding`, and a password string carries an odd `obj` suffix. I'd like this tidied up across the solution so that each line says only what it does. Behaviour should stay the same: the same version stamp, file output, messages and test-helper results as today.

In the version-stamping class, the text is turned into bytes with `Encoding.Default` and read back with `Encoding.UTF8`. The byte array sits in a variable named `vEncoding`, which makes it look like an `Encoding` object. I'll rename it to `vBytes`. The date code casts `DateTime.UtcNow.Month`, `Day` and `vDate.Year` with `(Int32)` even though those properties already return `int`, and the catch block calls `ToString()` on `exception.Message`. None of this does anything, so removing it cannot change the year, month or day parts or the build comparison. This pass is only about readability; I am leaving the logic around these lines as it is.

The same pattern appears elsewhere, so I'll fix it throughout rather than in one file. Places to clean up include:
- `ToString()` on string parameters and properties such as `pFolder`, `TestName`, `XLabel`, `InnerText`, `ColumnName` and `TestContext.TestDir`
- `ToString()` on an assembly title passed to `Console.WriteLine`
- `vProjectUserPasswordobj`, which becomes `vProjectUserPassword`

I'm keeping `ToString()` where the value is not a string: `wResult.Exists`, `settings[p.Name]`, table cells, and `Messages.AppProjectExceptionMessage`, whose type still needs a look. The remaining files the step touches still need a pass too.

The one real edge case is null. Calling `ToString()` on a null string throws, while string concatenation treats null as empty. So wherever a value could be null, such as `pFolder` or `pSolutionName`, the failure would now come later or not at all. Those calls probably sit inside try/catch blocks, but I should check each one. For tests, the existing suites should pass unchanged. A useful check is that the generated version text and the test-helper title string, with and without a leading "Test", come out identical.